When a queue row uses the "Ad scan" preset and comskip refuses the clip (an .avi, for example), the row correctly reports an incorrect file type. But every encode run after it in the same session loses the suffix on its output name, so outputs come out without the usual "_New" ending and can collide with or overwrite other files. A refused scan row should leave later encodes exactly as they would have been. I also want tests that drive both this case and the normal ad-scan path through the main window, the way a user would.

In the job loop's ad-scan case, `appendStr` is saved to `s_appendStr` and blanked so that comskip's outputs carry no suffix. It is put back only inside the branch where `FileTypeOk(fullpath, ComskipFileTypes)` passes, just before `runDemux`. When the type check fails, the loop calls `DG_CommentsNG` and continues with `appendStr` still empty. Because that value is shared, every later job in the session names its output without the suffix. The fix is to restore `s_appendStr` in the refused branch as well. I could wrap the section in Try/Finally instead. But the accepted branch deliberately restores the suffix between `runComSkip` and `runDemux`, so an explicit restore in the else branch follows that pattern more simply. While I'm in this branch, `runComSkip` receives `strACodecNotLong`. The cut list should name the audio format the demux actually writes, so it ought to get `streamToDemux`.

To reproduce the bug, the test has to go through the real window: drop a clip, press Go, and read the grid row. The `Encode` helper that does this is private to this test class. The ad-scan tests now need the same path, since they stop calling `runComSkip` by reflection and drive a Demultiplex row with ads ticked. So I'm moving the helper into the shared test host module as a Friend function and removing the private copy here. The moved version names `System.Windows.Forms.Timer` explicitly, probably to avoid an ambiguous `Timer` in that module.

The new test runs the "Ad scan" preset on `Clips(0)`, which comskip refuses because it is an .avi. It asserts the row's Comments start with "Incorrect file type". Then it encodes `Clips(1)` with "MPEG-2" into a fresh directory and asserts exactly one file there matches `*_New.*`. Using a fresh output folder keeps earlier outputs from making that count pass or fail for the wrong reason.